The scheduled-tasks grid (grvAutomatico) has three problems. It shows the time twice: the generated Hora column appears next to the extra hours-and-minutes column bound to the same field. Opening a row for modification can throw when IdAccion does not arrive as a boxed int. Printing the list leaks GDI resources: the gradient brush painted on every draw, and the printing system, link and shop logo on one of the print paths. I want a single time column, editing that does not crash on the value's type, and printing that frees what it allocates.

The query selects Fecha a second time as Hora, so the grid auto-generates a Hora column. On top of that the setup code builds its own GridColumn, gcHora, bound to the same field and formatted to show only hours and minutes. The user therefore sees two time columns. The fix is to remove the generated Hora column before adding the custom one. I want that column out rather than hidden, because a hidden column could still show up in the column chooser or in printed output. The comment above that code needs rewording to say the new column replaces the generated one.

When a row is opened for modification, the code reads idAccion with a direct (int) cast from the DataRow. That cast throws InvalidCastException when the column comes back as another numeric type or as DBNull. I'll use Convert.ToString followed by int.TryParse instead. A failed parse leaves idAccion at 0, which falls into the lowest branch and opens the communications editor. That is better than crashing, although a test should confirm which editor opens for a null IdAccion. The thresholds stay as they are: 21 and above, then 11 to 20.

The custom-draw handler creates a LinearGradientBrush on every paint and never disposes it. Since this runs constantly, I'll dispose it right after FillRectangle. A using block would work too; an explicit Dispose keeps with the file's style. Of the two print methods, the first already disposes printingSystem and printableComponentLink, so it only needs logoTienda added, guarded for null because the logo may fail to load. The PrintDlg path disposes nothing, so it gets the same cleanup after the dialog returns. PrintDlg is modal, so nothing still uses these objects at that point. I should still check that logoTienda is a per-call local and not a field reused elsewhere.

Tests should pin down four things. The grid has exactly one column with FieldName Hora, and it is formatted hours-and-minutes. Editing a row whose IdAccion is a long or a decimal opens the correct form. Printing repeatedly through both paths does not grow the GDI handle count.